The generated Vcf Installer model classes do not resolve their framework types reliably. They write `System.Dynamic.ExpandoObject` and `System.Linq.Enumerable` unqualified, and some files shadow `System` with a local alias inside the namespace. The bare name `IValidatableObject` may also be ambiguous when more than one imported namespace defines it. If any namespace called `System` becomes reachable from `EvteTo.Bindings.*`, or if the imports overlap, the models stop compiling. Every model should name the exact framework and binding types it means, whatever else the project defines.

Right now this model writes its extension-data cache as `System.Dynamic.ExpandoObject`. That covers the field, the `AdditionalProperties` property and the `ToObject<...>` call. The equality check calls `System.Linq.Enumerable.SequenceEqual` on `Components`. Inside `namespace EvteTo.Bindings.Vcf.Installer.Model`, C# looks up `System` through the enclosing namespaces first. A nested or sibling namespace named `System` would capture these references, and the build breaks. Sibling models work around this with `using System = global::System;` inside the namespace. That alias is itself a shadow, and it conflicts with any real `System` namespace nearby.

I am qualifying every framework reference with `global::`. That includes the usings in the files that had the alias, where I drop the alias entirely. `global::` always resolves from the root, so it works no matter what namespaces exist in the project. Patching one alias per file would leave the same fragility in place.

In this file and one like it, I am adding an alias that pins `IValidatableObject` to `EvteTo.Binding.OpenApi.Model.Validation.IValidatableObject`. The top-of-file usings probably also import a framework namespace with its own `IValidatableObject`, which makes the bare name ambiguous. The rest of the model generator's output probably needs the same treatment, so the other generated files still need a look.

A useful test is a compile check that adds a dummy `System` namespace under `EvteTo.Bindings`. The models should still build with it present. The test should also confirm that `AdditionalProperties` still returns null when there is no extension data, and that equality with identical `Components` still holds.